When the task quest panel is hidden while its show-content animation is still pending, the content can reappear afterward. The go button also stays greyed out after its ribbon is removed. Hiding should stick, and the go button should look fully active again once the ribbon goes away.

The -1 case hides every GUI element and deactivates PanelRewards. ShowContentAfterScaleToNormal and ShowContentAfterScaleToBig are probably scheduled by name with Invoke when the panel scales. If the panel is hidden before either one fires, the pending call runs later and brings the content back over a hidden panel. Hiding should cancel both pending invokes by name first. That is cheaper and more direct than adding guard flags inside each callback. A test should hide the panel right after a scale starts and check that the content stays hidden.

In the method that re-enables the go button's collider and restarts its TweenBuyButton, the ribbon gets deactivated. The button, though, is left dimmed: the TaskToGoBackground sprite and TaskToGoLabel keep whatever alpha they were greyed to under the ribbon. I'll set both alphas back to 1 there, so clearing the ribbon fully restores the button. In the test setup, TaskToGoBackground needs a UISprite added so GetComponent<UISprite>() resolves. A test should check that both alphas are 1 after the ribbon clears.